In the project wizard helper, the local variable that holds the tag of the selected dialog item has the meaningless name `o3`. That makes the cancel-versus-launch logic harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the code reads `res.Item?.Tag` into a variable called `o3`. It checks whether that is a Guid and, if so, casts it to `rclsid` and uses it to create the `IDTWizard` instance through the package. The comment above explains that a null Item or a non-Guid Tag means the dialog was cancelled. The name `o3` hides that link and reads like a leftover counter. Renaming it to `tag` matches the property it comes from and makes the comment and the check line up.

I could also switch to a pattern match (`tag is Guid rclsid`), which would drop the separate cast. I'm keeping the edit to a pure rename, though, so there is no chance of changing scope or semantics. The null-conditional access and the `is Guid` test stay as they are, so null and non-Guid tags are still skipped. There is no new behaviour, so no new test is needed. Existing wizard-launch paths should simply still work.